The arrow shape's outline is broken. The bottom edge of the shaft stops partway across at x = 50 - ksize3, but the next segment starts at x = 0. This leaves a gap and a stray endpoint. The outline should be one closed path that meets itself cleanly at the left end of the shaft.

The arrow outline is built by adding ShapeLine segments to NewElements, and each segment should begin where the previous one ends. After the upper barb, one segment runs from (100 - ksize2, 50 + ksize) leftward along the shaft. It ends at (50 - ksize3, 50 + ksize). The next segment starts at (0, 50 + ksize) and goes up to (0, 50 - ksize). So the chain breaks, and the shaft edge never reaches the left side. The matching edge on the other side already runs from (0, 50 - ksize) to (100 - ksize2, 50 - ksize), so the fix is plain symmetry: the lower shaft edge should end at x = 0.

I only change that endpoint. Adding a bridging segment instead would leave an odd overlapping piece in the outline. Other shapes that build outlines the same way probably deserve a quick check for similar endpoint mismatches. A useful test walks NewElements and asserts that each line's start equals the previous line's end, and that the last end meets the first start.